Many helpers and container types in this module still have short names that say nothing, such as dwe, nyr, hea, ogm, gwb, ogq, lno, and StdTypes types like jo, fa, kz, vo, vp, vu and vv. Reading functions like SetSphericalFromVector, ReserveCapacity or the JSON material and texture code means jumping to each callee to learn what it does. The doc comments have the same problem, because they point at gou and ltn. These calls and types should carry descriptive names in this file and in the other files that use them. Behaviour must stay exactly the same.

This file is full of small wrappers whose logic is easy to follow. The callees and parameter types they use have names that tell a reader nothing. GetActiveGalleryApplication returns a global called dwe. SetSphericalFromVector stores nyr of Y over length at offset 8, which is plainly an arc cosine. The fade transitions and ReleaseCamera call hea and ogm to tear down a render effect and a camera. ReserveCapacity calls got, gou and gox for the max-size check, the length error and the allocation. ReleaseBuffer calls gpq and gpr to destroy the range and free the block. The same pattern runs through ScaleColorAlpha (gwb, a float-to-int truncation), WriteChecksummedBlock (ogq, an MD5 update), the JSON material and texture helpers (jwh, hea, lno, lyy, ltn) and the container clear helpers (lqj, lqs, lsj, lsu, lri, lry). The vector types are just as opaque. StdTypes.fa is the scene entity pointer vector at offset 252. kz holds 12-byte animation keys. vo is the JSON texture pointer vector. vp holds 28-byte strings, vu holds 132-byte materials, and vv holds 8-byte animations.

I plan to give each of these a name that matches what the surrounding code already shows. That means acosf, DestructRenderEffect, DestructCamera, TruncateFloatToInt and UpdateMD5Checksum. The vectors become TourKeyPtrVector, SceneEntityPtrVector, AnimationKeyVector, JsonTexturePtrVector, GeStringVector, JsonMaterialVector and JsonAnimationVector, with matching allocator and iterator types. I considered keeping the old symbols and adding readable aliases or wrappers next to them. That would leave two names for one thing and double the surface anyone has to read, so a straight rename is cleaner. Adding comments at each call site without renaming was the other option. It would not help the next file that calls gwb or hea, and several other files clearly do.

The rename has to be purely mechanical. Offsets such as 8, 12, 16 and 20, the shifts by 2 and 3, the divisions by 12, 28 and 132, and the casts all stay exactly as they are. Only identifiers change. The doc comments in ReserveCapacity and ReserveTextureList refer to gou and ltn by name, so they must follow the rename or they will point at nothing. I am not renaming everything at once. StdTypes.ne, ns, vz, wv, wd, wx, xp, xr, xf and xn, and helpers like CapacityVo and DeallocateRangeVo, keep their current names for now. I want the meaningful ones done first and the rest left for a later pass once their roles are confirmed.

Each renamed symbol is declared somewhere else, and several are used outside this file. TruncateFloatToInt also appears in the shadow map vertex conversion. DestructRenderEffect is shared by the JSON material reset and the fade transitions. The same kind of vector renaming is going on in the mesh and shadow map code. So the declarations and every caller across the project need the same update, or the build breaks. I still need to check any place that reaches these types through reflection or by string name, if there is one.

One subtle spot is IsBoundsEqual. Its comparer parameter becomes a less-than functor type, and that fits the existing remark that it returns an ordering rather than an equality. I am leaving the function name itself alone for now so that callers do not shift.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a few behavioural tests should pin down that nothing moved. ReserveCapacity and ReserveTextureList should still zero the three pointers and return false for zero capacity. ScaleColorAlpha should still clamp the scale to 256. SetSphericalFromVector should give the expected polar angle for a vector along +Y. GetAnimationKeyCount, GetStringListCount and GetMaterialListCount should return the same counts for known spans.